The text editor toolbar's attached-property helpers expose setters for the item key and label. Nothing should need to write these from code, and the spare public setters only widen the API. Trim the surface so that only the getters remain. A related model-display class should likewise stop exposing its raw root model pointer.

The static helper class in Bentley.DgnPlatform.TextEditor defines ToolBarItemKeyProperty and ToolBarItemLabelProperty. It offers GetToolBarItemKey/SetToolBarItemKey and GetToolBarItemLabel/SetToolBarItemLabel, each a thin wrapper over GetValue/SetValue on a DependencyObject. The getters are what consumers read. The setters are probably unused, because the values most likely come from markup, but I still need to confirm that with a search of the whole project. One catch: XAML attached-property syntax normally requires a static Set accessor. If any markup assigns these properties, removing the setters breaks it, so I'll check XAML usage as well as code references before deleting them.

Alongside this, I'm removing the unsafe RootModel getter that returns the DgnModel* field m_rootModel from the model-showing class. That leaves SetRootModel as the only way in. Any callers of RootModel need to be found first. The main check afterwards is that the solution and its markup still compile and that toolbar items still show their labels and keys.